At run time, a report element bound to a parameter throws when the user has not entered that parameter. It should fall back to the parameter's default value instead, the way Parse already does. That way reports with optional parameters still render.

When ParameterName is set, the getter branches on BrSystemTemplate.Instance.Mode. In Design mode it looks up the ReportParameter through BrExecutionContext.ParameterUtil.GetParameterByName and shows its default. Otherwise it indexes BrExecutionTemplate.Instance.ParamInputs[ParameterName] directly. If the user skipped that parameter, the indexer throws, probably a KeyNotFoundException if ParamInputs is a dictionary. The comment even records this as a known difference from Parse. Parse falls back to the default, so the same parameter behaves differently depending on which path reads it.

I'll switch to TryGetValue and return paramValue.Value when the input is present. When it is missing, I'll resolve the ReportParameter the same way the design branch does and return its DefaultValue. I'm not wrapping the indexer in a try/catch, because TryGetValue states the intent and avoids using an exception for normal control flow. If GetParameterByName finds no parameter of that name, I return null through rp?.DefaultValue rather than throw. The comment needs rewording to match. Tests should cover three cases: an entered value comes back unchanged, a missing input returns the default, and an unknown parameter name returns null.